The photo backup loop in the sync provider names its dictionary entry `p`, which says nothing about what it holds: a device connection paired with that device's photo list. The loop variable should get a descriptive name so the code is easier to read and maintain. Behaviour must not change.

The backup loop walks `DevicePhotoAllList`, whose entries pair an `IDeviceConnectionInfo` with a list of photo paths. For each entry it converts the list through `ListToStringArry` and hands the connection and the resulting array to `m_DeviceHelper.TransferToPC`, with `BackupPath` and `PhotoPCBackupCallBack`. Calling the entry `p` means a reader has to look back at the dictionary type to learn that `Key` is a connection and `Value` is a photo list. I'll rename it `connPhotos`, which describes both halves. The other option is to deconstruct the pair into two named locals, but that moves the body further from its current form for no real gain.

This is a rename only. Every use of the variable inside the loop body has to change with it, and nothing else in the loop needs to. The same kind of cleanup is going into nearby files in the same library: `strDeleteDevicePath2`, `supportIndex` and the `obj` parameter. No new test is needed. The existing backup path should behave exactly as before and must still compile.